Force diagrams from the Fs3 CAD drawing are scaled element by element, so a beam with small axial force looks as large as a bar with a much bigger one. Users want an option to draw every element's diagram on one shared range, keeping proportions comparable.

Today each diagram the CAD drawer emits takes its vertical range from its own element's values. In the test model, the beam's N goes from 0 to 2 while the bar carries 3. The beam's area chart therefore tops out at 2, and it looks as tall as the bar's. That makes the picture misleading when elements are compared.

I'll add a boolean option on Fs3DisegnoCad. When it is on, the drawer probably needs to scan all elements first for the overall extreme of the chosen quantity. It then passes that extreme into each chart's range instead of the per-element one. When it is off, behaviour must stay exactly as it is. Scaling values in one pass seems harder to get right than setting the chart's range.

The test should draw the model both ways and read the beam chart's m_gymax, which is the last element returned. It should be 3 with the option on and 2 with it off. The shared range should probably be built from absolute values so negative forces count too, and I still need to check that.